The ID-card reader code only works on Windows. On other systems, the serial port scan stops with an exception, because the port names there are /dev/ttyS0, /dev/ttyUSB0 and so on rather than COMn. The gender field also comes back cut short when the text is UTF-8. The registration desk should detect the reader and read the card's gender correctly on both platforms.

Right now the port scan gets each port number by stripping "COM" from the name and running Int32.Parse on what is left. A name like /dev/ttyUSB0 is not COM plus digits, so the parse throws and the scan dies. I'll keep COM names as they are. For any other name I'll take the digits at the end and add one, so ttyS0 maps to COM1 and GetReaderConnInfo still gets a 1-based number. I'll put "0" in front of the digit match so that a name with no trailing digits parses to 0 and comes out as port 1 instead of throwing. The existing check that skips ports of 50 and above still applies to the mapped number. A /dev/ttyUSB0 device and a /dev/ttyS0 device both map to port 1, which is probably acceptable for a desk with one reader.

The Sex buffer is filled through a fixed-size ByRef string, and its length has to fit the gender in the reader's code page. 男 takes two bytes on Windows but three in UTF-8, so three characters of room is too few. I'll make it four. Tests should check the port mapping for ttyS0, ttyUSB3 and a name with no digits, and check that a UTF-8 read returns the full gender.